A patrolling unit with no patrol positions hits an out-of-range index once its cooldown expires, and the patrol never keeps track of the move it starts. Patrol should do nothing when it has no positions, and should remember its current move leg.

When time reaches patrolCooldown, the patrol branch wraps patrolPositionsIndex and then reads patrolPositions at that index to build a MoveActivity. With an empty patrolPositions list, that read fails, so a unit that was given no route breaks instead of idling. I want to add a count check to the same else-if condition, rather than an early return at the top, because the arrival branch above still needs to set its cooldown as before. With zero positions, the unit simply does nothing on each tick.

I also want to store the new move in patrolMoveActivity before it goes into the list. The other branches probably use that field to tell whether the current leg has finished. It is worth checking how it is read elsewhere. A test should run a patrol with an empty list past the cooldown without an error. It should also confirm that with positions, the field holds the move just queued.